The interop wrapper for the `Environment` MonoBehaviour is cluttered with explicit `(Il2CppObjectBase)` casts. They wrap `this` and every reference-typed `value` passed to the `IL2CPP` pointer helpers. Every field accessor, method wrapper, the constructor and the static `instance` setters repeat them. The casts add nothing, because these types already convert implicitly, and they make the code harder to read and review. The same pattern appears across sibling wrapper classes. Remove the noise so these classes are uniform and easy to scan, without changing runtime behaviour.

Right now `Environment` turns itself into a native pointer before each non-static native call or field access. It does this by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`. The reference-typed field setters for `sceneCamera`, `skyGradient`, `sunAndMoon`, `sun`, `sunGradient`, `moon` and `moonGradient` do the same with `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) value)` before the write barrier. So do the two static setters for the `instance` property and its backing field. The `Awake`, `OnValidate`, `Update`, `get_dayTime` and `get_dayTimeDescription` wrappers cast `this` twice each: once for the leading not-null check and once in the `il2cpp_runtime_invoke` call. The constructor casts it once, in its invoke call.

Every cast is an upcast. `Environment` derives from `MonoBehaviour`, and the field types are Unity wrapper types such as `UnityEngine.Camera`, `Gradient`, `Transform` and `Light`. They probably all sit under `Il2CppObjectBase`, so the compiler converts them implicitly. The casts are therefore pure noise. I can drop them and let the helpers take the arguments as they are.

The cleanup is mechanical but spans many files. In this file I'll just strip the cast at every call site. The sibling classes (`GameSave`'s display class, `FileSaveTask`, `MoveAlongPath`) have the same pattern, and some also use a double `(Il2CppObjectBase)(object)` form. A few of them store the invoke result in a local that is never read, and I'll drop those locals while I'm there. `MoveAlongPath` already passes `value` without a cast, which confirms the helper accepts the derived type directly. I'm not introducing any new helper or extension method. The point is less code, and routing through another layer would hide the same conversion.

The main risk is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had more than one overload, removing the cast could bind a different one. I still need to check the `IL2CPP` class for extra signatures before I trust that the calls keep the same target. If the method takes `Il2CppObjectBase` alone, the compiled call is identical.

Null handling also needs a thought. A setter given null used to cast null to `Il2CppObjectBase` and pass it on. Now it passes the null directly, so `Il2CppObjectBaseToPtr` receives exactly the same argument. The field getters are unchanged: they still read the pointer at the field offset and return null when it is `IntPtr.Zero`. The value-type fields `timeSpeed` and `_dayTime` keep their raw float reads and writes through the same offset arithmetic. Only the way `this` and `value` reach the helpers changes.

For verification, the whole set of wrapper classes has to compile with no new errors and no warnings about unused locals. A runtime check should cover the behaviour that must stay the same. Setting a reference field such as `sun` and reading it back should return a wrapper around the same native pointer. Setting it to null should read back as null. Setting the static `instance` should round-trip. Calling `Update` or reading `dayTime` should still reach the native method and surface any native exception through `RaiseExceptionIfNecessary`.